Area damage from bombs and Mjolnir misbehaves when more than one thing is hit. Once the fire-rune blast or the Mjolnir strike kills one fish, every later fish in the same blast takes no damage. Even without a kill, each hit drifts the damage value for the next one. Objects that aren't fish, like the player's ship flying into a bomb blast, can hurt a fish hit earlier again and spawn another damage number. Mjolnir also moves its shared prefab instead of the strike it spawned. Each fish should take its own randomized share of the configured damage. Nothing else should be hit or moved.

In the fire-rune explosion trigger, the component's own `damage` field is reassigned on every hit: it is multiplied by a 0.8–1.2 variance and truncated to an int, and if the victim's health drops to zero or below it is set to 0. The next collider entering the same explosion therefore starts from a drifted value, or from zero after a kill. `victim` is also a field that is never cleared. When something enters that is not a hard surface and doesn't match the fish or weak-point tags, probably the ship, the stale victim from the previous hit is damaged again and gets another damage text. MjolnirBehavior has the same two faults in its trigger handler.

I keep `damage` as the configured base and compute a local `hitDamage` per hit. That local takes the variance, is subtracted from health, is zeroed on a kill, and is what the damage text shows. I could instead reset `damage` after each hit, but that would need a saved copy of the original and is easy to get wrong. A local can't leak between triggers. I also null `victim` at the start of each trigger so only a newly matched object counts. In the explosion this goes inside the not-hard-surface branch. Whether hard-surface hits can still reach the damage code with an old victim still needs a look.

The Mjolnir consumable has a related slip. It reads the BoxCollider2D from the loaded prefab and moves the prefab to the camera, not the spawned instance, so it enables the prefab's collider and leaves the asset moved. Both should use `mjolnirTrigger`. A test should cover these cases. For a bomb with a 1-health fish and a 1000-health fish at the burst, both must be hurt. The ship entering afterwards must change neither the health nor the count of damage texts. For Mjolnir, the surviving fish must lose 40–60 after the other dies, and the prefab must stay at the origin.